The state machines in the enemy force controller, spells, guide line and enemy units each declare their state enum under a meaningless one- or two-letter name (k, ae, aa, af). Because of that, code like m_State == k.ATTACK or Goto(ae.READY) reads poorly. It is also hard to search for, and comments such as "state coroutines named after the af values" tell a reader nothing. Each of these enums should carry a clear, consistent name across the classes that use them. State values, coroutine names and behaviour must stay exactly as they are.

N5EnemyForce derives from LsState<N5EnemyForce.k>. It compares m_State against k.ATTACK in IsUserControlState, EVENT_UNIT_ARRIVE_DONE and the ATTACK_STATE loop. It drives transitions with Goto(k.ATTACK) and SetNextState(k.READY / k.MOVE / k.CLEAR). The same pattern repeats with ae in N5Spell, aa in N5GuideLine and af in N5UnitEnemyBase. Nothing about the letters relates to the enum's purpose. The fix is purely a naming issue.

I'll rename each of these nested enums to State. Each enum is nested in its own class, so N5EnemyForce.State, N5Spell.State, N5GuideLine.State and N5UnitEnemyBase.State don't collide. Subclasses such as N5SpellFireball, N5SpellThunder and the enemy units (Boss, 01, Leader) can keep writing the unqualified State and resolve it through inheritance. A single shared enum would look tidier but is the wrong choice. The value sets differ: READY/ATTACK/MOVE/CLEAR, READY/ACTIVE/END/DEACTIVE, DISABLE/AIMMING, and READY/ALIVE/DEAD_CAMERA/DEAD. Merging them would lose type-checking of which states each machine accepts. I'm keeping the member names, including the AIMMING spelling. The coroutines are probably looked up by the value name plus a "_STATE" suffix, so renaming a member would silently break dispatch. Renaming only the type leaves that untouched.

Every reference has to move with the type. That covers the generic argument on the class line and each Goto, SetNextState and m_State comparison. It also covers the fully qualified N5Spell.ae.ACTIVE / N5Spell.ae.DEACTIVE forms in the spell subclasses, and the doc comment in N5UnitEnemyBase that mentions the af values. Other scripts may still reference the old names through qualified paths, for example from scene or UI code. I'll search the project for .k., .ae., .aa. and .af. usages and let the compiler catch the rest. Serialized fields typed by these enums would keep their integer values, because only the type name changes. Any reflection or string lookup that uses the type name still needs a look.

No behaviour should change, so the check is that the project compiles and the flows still run. A test should confirm that starting a game enters ATTACK. It should also confirm that a unit landing moves the force to MOVE or CLEAR, and that a spell goes from READY through ACTIVE and END to DEACTIVE. Finally, it should confirm that an enemy reaches DEAD after EVENT_END_OF_DEAD_CAMERA.